The test harness that drives the game in-process can only play a single real frame through Run and then quit. That is enough to check the start-up menu, but not to play a job the way a player does: clicking through options and then watching the result. The job tests also need to hold a button down without releasing it, to fetch a button by its label even when it is hidden, and to read the story text currently shown. I want the harness to support all of that, so that each job in shared/JOBS.md can have one test.

Today TestGame has an exit_after_first_frame flag. Its Draw override calls Exit after base.Draw once the flag is set, so Run shows exactly one frame and returns. click finds the visible button with the given label, moves the pointer onto it, presses, runs frame, releases and runs frame again. So a test either gets one frame under Run, or drives Update and Draw itself through frame. Neither lets a test run several actions inside the real loop, and there is no way to stop halfway through a click or to read the displayed text.

I plan to swap the flag for a Queue<Action> script. I will put the check in Update rather than Draw. On each Update the override dequeues one step and runs it before base.Update, and when the queue is empty it calls Exit and returns without updating. I chose Update because steps such as moving the pointer or pressing have to happen before the game reads input in that frame. The start-up test will pass a queue holding one empty action. That gives one real Update and then an exit, which is probably close to the old one-frame behaviour. A null script leaves Update unchanged, so tests that call frame() by hand behave as before. That matters because frame itself calls Update.

I will split press out of click so a test can keep the button down and check its down colours. click keeps its old behaviour by calling press. I am adding button(label), which finds a button by label with no visibility filter, for tests that inspect one particular button. text() reads current_text through the same reflection get helper. The tests should confirm that Run with a queue of one step still ends at the menu with the music looping.